When a route's A and B stations are picked and the user then selects a station, for example from search, the whole map dims. The A and B stations fade with everything else. They should stay at full opacity while the rest of the network dims, as they already do for the other highlights.

The SelectedStation property-changed handler updates the selected-station source. If there is no selection and no StationsAcross, it restores opacity. Otherwise it fades AllLayersForMaxOpacity to FADED_OPACITY and AllLayersForMiddleOpacity to FADED_OPACITY_STATIONS. It never touches AllLayersForStationsAcross. The comment says outright that, unlike the other highlight handlers, it does not set those layers back to 1. So a selection made while A and B are chosen leaves the way's endpoints dimmed or at whatever opacity they last had. That is inconsistent with the other handlers.

The fix is to set AllLayersForStationsAcross to 1 in the same fading branch and rewrite the comment to match. I am not making the call depend on StationsAcross being non-empty. Setting those layers to 1 when they are empty is probably harmless, and it mirrors the other handlers. The restore branch is unchanged. The search test should first tap two stations to make a way, then select from search. It should assert that the "l-station-hl" circle layer's CircleOpacity is 1.